Unsigned 16-bit register values above 32767 display as negative numbers in interpreted channel text, because the default and ushort formats reinterpret them as signed. A reading of 40000 should display as 40000 with its unit, not wrap. This breaks readings for unknown profiles and unsigned fields.

The two interpretation paths for the default/ushort format both cast the raw value to short before building the text, with or without the multiplier. A register holding 40000 therefore comes out as a negative number. The "e" and "b" cases in the DataInterpretation path are probably meant to stay signed, so I leave them alone. Only the "u16"/default branch and the Formats.Ushort branch change, to use the value as-is, both in the multiplied and the plain forms. That way the text keeps the same "value unit" shape and only the sign handling changes.

In the test for unknown profiles I'll set register 11 to 40000 next to the existing register 10 value. Then I assert that the second value's Text is exactly "40000 ", with the trailing space where the unit is empty. That pins down both the unsigned reading and the output format.